The Facebook like offer stops coming back once the stored dismissal date falls in an earlier month, except for the first-day-after-month-end cases. For example, dismissed 30 April and opened 3 May, it stays hidden. It should reappear once enough days have really passed, whatever the month.

Right now `subtraiuDia` is just `diaAtual - diaAnterior`. The special cases only cover today being day 1 after a 31st, a 30th, or the end of February, and they set the difference to 1. Any other month crossing comes out negative, for example 3 minus 30 is -27. That never reaches the `>= 2` threshold, so the offer stays hidden. The simplest fix that fits the existing chain is one more else-if branch. When `System.DateTime.Now.Month` differs from `mesAnterior`, I add the length of the stored month, using `DaysInMonth` with the current year. Because it comes after the month-end branches, those cases still give 1.

A December-to-January crossing still gets 31 days. A gap of several months is undercounted; it usually stays at 2 or more, but when today is day 1 and the stored day is a 31st, the month-end branch still gives 1. RateGame has the same day-only subtraction and needs the same month correction. A test should dismiss the offer late last month, with RateStars set, and assert that the menu brings in the FACEBOOK panel.